An arrest or a death in phases with no live order still triggers recovery, for example during Cooldown after a kill. Recovery should fire only while an order is actually live: awaiting the kill, the ritual spray, the drag or the torture. Outside those phases nothing should be interrupted.

Recover returns early only when PsychoState.Phase is below PsychoPhase.AwaitKill. Any phase that sits above AwaitKill in the enum therefore counts as mid-contract, including Cooldown and KillAcceptable, which come after a kill when no order is pending. The existing test even expects an arrest during Cooldown to recover, which encodes the bug. A numeric threshold on phase ordering cannot tell the live-order phases apart from the post-kill ones. So I'll replace it with an explicit allow-list of AwaitKill, AwaitRitualSpray, AwaitDrag and AwaitTorture.

I'll update the test so it pins this down. An arrest in Cooldown must not recover, and neither should a death in KillAcceptable. An arrest in AwaitDrag must recover, and a death in AwaitTorture still must. Separately, reloading a revealed torture order should re-arm the curse item. The curse should come back exactly once, and a host test should check that there is a single brand and that the kill completes.